On startup, the other menu pages are pre-built into the page cache on a background thread-pool task. That task can race with menu navigation, which also reads and fills the cache. Xamarin pages also get built off the UI thread. Pre-building should happen safely on the UI thread without blocking startup.

Right now the constructor starts a plain Task that runs SettingsPage on the thread pool right after the unawaited NavigateAsync(MenuType.Stocks). SettingsPage builds the remaining menu pages except Coupons and MyCoupons into the cache and skips types NavigateAsync has already cached. The menu's NavigateAsync uses that same cache from the UI thread, so the check-then-add in SettingsPage can interleave with a navigation. A page could then be created twice or added under a key that already exists. On top of that, the pages themselves are constructed off the main thread, which Xamarin.Forms views generally do not tolerate.

I'll post SettingsPage with Device.BeginInvokeOnMainThread instead of locking the cache. That way it runs once the constructor and the initial navigation work have yielded. All cache access then happens on one thread and the skip-if-cached check holds without extra synchronization. The doc comment on SettingsPage needs to say it runs on the UI thread. A test should confirm each menu type ends up cached once, even when navigation happens during startup.